Several event handlers in the VaStd toolstrips carry names that don't match the controls they serve. In one toolstrip, the text and XLS export buttons call toolStripButton2_Click and toolStripButton3_Click. Elsewhere, the image-box-changed handlers are named after other toolstrips ("Counter", "Tool2"). The handlers should be named after their own controls, so the code is easier to read and maintain and isn't confusing to work on.

In this designer file, the ExportTxt button's Click is wired to toolStripButton2_Click and ExportXls's Click to toolStripButton3_Click. These look like the designer's default names from before the buttons were renamed. The handlers themselves open the save dialog with a TXT or XLS filter, so nothing in their names says which export they do. I'll rename them ExportTxt_Click and ExportXls_Click, the standard control_Event pattern. That means changing the method declarations in the code-behind and the two subscriptions here at the same time. If only one side changes, the build fails.

The same cleanup covers the edge toolstrip, whose ImageBoxChanged handler is called irdImageToolStripCounter_ImageBoxChanged, and another toolstrip whose handler says Tool2. In each case the method and its subscription are renamed together, and in the Tool2 toolstrip the region name follows. Behaviour doesn't change. That includes the comments noting that handlers added on every image-box change pile up, which I'm not touching here. I should search for any other references to the old names. A test only needs to confirm that the project builds and that each export button still opens the right save dialog.